Calls on dictionaries and arrays in the animation code are wrapped in redundant casts to NSDictionary<object> and NSArray<object>. That makes simple lookups hard to read and maintain. The lookups should read plainly while keeping the same behaviour, matching the cleanup being done across the project.

In initWithName(string, NSDictionary), each lookup of "fps", "frames" and "loop" casts the plain NSDictionary parameter to NSDictionary<object> before calling objectForKey. getFirstFrameName and the frame-name getter do the same to _frameNames, casting it to NSArray<object> before objectAtIndex. The casts add nothing the call needs, and they hide the logic. I'll call objectForKey and objectAtIndex directly on the declared types. I'll keep the casts that narrow results, such as (NSArray) on "frames" and (string) on frame names, because they give the values their types.

Behaviour stays the same. The loop check still treats a missing "loop" key (a null result) as false. The frame getter still returns null once currentFrameNumber reaches _numFrames. The same cleanup is going into AnimationCache, LevelLoader and Controller, so those files should compile with it. A test should pin down that fps, frames and loop parse from a dictionary, both with and without "loop". It should also check that getFirstFrameName returns element 0.